On Mono, picking a devil from the context menu opened by any of the four list buttons (the two fusion material buttons and the two reverse-search buttons) does not reliably fill that button's text box. The menu's Opening handler reads the source control's name, and that source control is unset there. Each button's pick should land in its own box on both Mono and .NET.

Right now each of mat_list1, mat_list2, res_list1 and res_list2 calls ctn_devil_list.Show with itself and an offset of 15 pixels down. The Opening handler then stores ctn_devil_list.SourceControl.Name in ps_cntname, and devilmenudataset uses that name to choose which text box to fill. Under Mono, Show(control, point) leaves SourceControl unset. The handler then dereferences null, and the pick never reaches the right box.

I'll have each click handler write its own button name into ps_cntname before calling Show. In the Opening handler I'll fall back with SourceControl?.Name ?? ps_cntname. On .NET the source control still wins, which gives the same name anyway. On Mono the name the button set stays. I'm not dropping the Opening assignment entirely, because it still covers any other way the menu might open. A test should click each of the four buttons in turn and pick a different devil each time. After each pick it should assert that only the boxes filled so far hold their devils (sum_devil_a, sum_devil_b, res_devil, res_mat_devil) and that the later boxes are still empty.